The touch and drag commands each put the finger and the pointer at the given X Y themselves. Both build the pointer event data, set the mouse position and replace the touch list, differing only in the touch phase. Both also check whether the current press has already moved, one inline as "any touch moved" and the other as "no touch moved". I want this shared work done in one place so the two commands cannot drift apart. The commands must behave exactly as they do today.

Today `Touch` with "off" checks whether any touch is in `TouchPhase.Moved` and, if so, calls `OnEndDrag` on every `ScrollRect`, then clears `Input.touches`. Otherwise it builds a `PointerEventData` at `Number(words[1])`, `Number(words[2])`, copies that position to `Input.mousePosition`, sets a single touch in `TouchPhase.Stationary`, and sends pointer-down to the handlers and the scroll views. `Drag` does the same placement with `TouchPhase.Moved`. Before that it calls `OnBeginDrag` on the scroll views only when no touch has moved yet, then calls `OnDrag` on every `IDragHandler`. Because the placement and the "has the press moved" test are written twice, in two differently worded forms, a fix to one copy can easily miss the other.

I will pull the placement into one helper that takes the words and a phase and returns the event data. I will also write the moved-touch test once as a small predicate. The order in `Drag` matters. The begin-drag decision has to be read before the helper overwrites `Input.touches` with a `Moved` touch. Otherwise the check always sees a moved touch, and `OnBeginDrag` never fires. So I capture that flag first and place the finger afterwards. In the "off" branch, the event data never had a position. I will create a fresh `PointerEventData` only there instead of building one up front that the placement path then ignores.

No other code needs to change. A test should run touch, drag, drag, then off. It should check that `OnBeginDrag` fires exactly once, on the first drag. It should check that `OnEndDrag` fires on release only after a drag, and not after a plain touch followed by off. It should also check that the mouse position and the single touch's position and phase match each command.